When the SIP engine fails to start, for example when the account has no SIP host, the softphone should stay in the error state and show the failure message. Today the shutdown that follows the failure clears that status, so the user sees no explanation.

In the catch block of StartAsync, the engine logs the exception and calls SetStatus(RegistrationState.Erreur, ex.Message). After that it awaits StopAsync, then rethrows. StopAsync probably resets the registration status as part of tearing down, most likely to a stopped or unregistered state. That would overwrite the Erreur status and its Detail just before the exception propagates. The simple fix is to call StopAsync first and set the error status afterwards. That way the last status anyone sees is the failure, and StopAsync keeps doing its normal full cleanup. I don't want to add a flag that stops StopAsync from touching the status, because that couples the two methods for no gain.

The test should start a SipSorceryEngine with a SipAccountSettings whose Server is null. It should expect the NullReferenceException to reach the caller. It should then check three things: Status.State is Erreur, Status.Detail is not null, and IsRunning is false. The IsRunning check confirms the teardown still happened.